Deleting a currency from the foreign-currency admin grid after confirming the prompt deletes every currency in the grid, not just the selected one. Only the selected currency should be deleted, so that a single delete cannot wipe the whole currency list.

Today, once the user confirms "Xóa ngoại tệ này", the handler walks gridngoaite from RowCount - 1 down to 0. For every row it runs spNGOAITE_XOA with the code from column 0, shows a message, logs the action and reloads the grid. A failure is shown and the loop moves on to the next row. So one click empties the table, even though the prompt asks about "this currency". The cause is the loop itself. The body is already written to handle one row at index i.

The smallest fix is to set i to gridngoaite.CurrentRow.Index and leave the body as it is. The braces that followed the for statement stay as a plain block, so the exec, message, log and reload run once. This also ends the odd behaviour of reloading the grid in the middle of the loop while still indexing into it.

One edge case needs a look. The RowCount > 0 guard does not promise that CurrentRow is set, so a null check is probably needed. A test should confirm that with several rows, only the selected row's code reaches spNGOAITE_XOA.